The final table on restaurant invoice books has no automated check. It is meant to ask which customer you want, then list the lines of that customer's invoices on the book since their account last stood at zero. Today nothing confirms that it picks up a freshly approved invoice, titles the window with the customer's name, or shows the right item and quantity. A regression here would go unnoticed until someone at a table got a wrong bill. I want a UI-level test that drives this end to end on a new restaurant book and checks what the table shows.

The sales job tests already drive the main form through helpers such as `OnBook`, `Lines`, `Click`, `Boxes` and `AccountCard`. The account search picker from `TradeJobTests.Chosen` is also reusable. So I can write this as one more `Fact` in the same style instead of building new plumbing. The feature under test is `FrmFinalTableFatora`. It opens from a button on the invoice's side panel, and that panel is folded into a rail by default. The test therefore has to click `BtnSidePanelRail` before `BtnFinalTableFatora` can be pressed.

To get a known state, I create a fresh customer through the account card with a tick-based name, save it, and wait until `TreeID` is no longer "0". Then I open a new restaurant book named with a tick suffix through `OnBook` with "Fatora_Resturant". The customer is chosen in the invoice's `TreeName` button edit through the search tree. I enter one line: the item with barcode 6221000000066, quantity 3, price 30. I check that the line entry returns no failure message, approve it with `BtnFatoraDon`, and assert `Posted`. A single line on an otherwise empty account keeps the expected table contents simple: "Rice bag 5kg 3".

Pressing the final table button brings up the search tree again, so the same customer picker has to answer that box. Then the table form appears. Its grid may be filled a little after it shows. My pick function treats an empty `GridView1` as "not yet" during roughly the first ten seconds of the forty-second limit, and probably lets `Boxes` poll again. After that it reads every row's `ItemName` and `FatoraKmia` into one string, records the form's title, and closes it. An empty grid after that early window is still captured, so the row assertion then fails with a clear message instead of hanging. All picks also stop once `limit` passes, so a stuck dialog cannot keep the test alive forever.

The assertions are that the title contains the customer's name and that the rows equal exactly "Rice bag 5kg 3". Item names are trimmed, and quantities are formatted with "0.##" so decimal storage does not leak into the comparison. If `shown` comes back with a message, it goes into the failure text for the title check. Exact equality also guards against the table picking up other customers' lines or earlier invoices on the book.

Cleanup has to run whatever happens. The invoice is closed through `Boxes`, which answers No to any save prompt. The `Using` disposes the main form. The outer `Finally` removes the book with `AdminJobTests.TakenOff` on the company's connection string and resets the `Licence` helper the test set at the start. The customer account stays behind, but its unique name keeps it from disturbing other tests. Whether the test suite should clear such accounts still needs a look.